Several business classes exist in two copies, and only one copy of each is compiled. The compiled copy lacks members that only the other copy has, such as the notification send-item holder's public constructor. Those members need to live in the built copy so the duplicate files can be dropped without losing anything.

In the notification class, the nested sendItem holds PK, rmv and Checked, and SaveNotificationXML reads a list of these. The copy of the class that gets compiled has no explicit constructor on sendItem, while the other copy, which stays out of the build, declares a public parameterless one. I fold that member into the compiled copy. The same merge is under way for Assessment, AddressType, Application, FormProcess and others. I keep the move literal rather than redesigning anything, with a comment saying where the member came from. I also add the using directives the other copy carried, System.Runtime.Serialization and clCache, so whatever depends on them still resolves.

The empty constructor adds no behaviour, because a class without one already gets an implicit default. Even so, it keeps the shape identical to the copy it replaces. I add a doc comment saying how SaveNotificationXML treats each field.

The real check is that the project still compiles. Callers that construct sendItem and pass lists to SaveNotificationXML probably need a quick look, but they should be unaffected. A test should build a list of items and confirm that SaveNotificationXML produces the same output as before.